When a reward fly-in animation for a loot box item is cancelled, the items from that pass stay frozen on screen and are never returned to the pool. This happens both when a new pass for the same item starts and when all sequences are cleared. The pool slowly leaks, and stray sprites are left behind. Cancelled passes should end cleanly, with every spawned item recycled. Separately, an unhandled item type should not spawn anything.

Right now, if m_rewardSequences already has a sequence for the item, the code calls Stop(false) on it. The clearing loop over m_rewardSequences does the same before Clear(). As the comment says, stopping without completing leaves the tweens where they are. The tweens' OnComplete callbacks are what return items to the pool, so those callbacks never run. Pooled objects from every cancelled pass are stranded mid-flight.

Calling Stop(true) instead runs each tween's OnComplete, so the items return through the usual path. The other choice would be to track the spawned objects and return them by hand. That would copy logic the callbacks already have. One side effect is that completing may snap the items to their end state for a moment before they are recycled, which I think is fine. I'll rewrite the comment to match.

The default branch of the switch logs "Unhandled item type" and still spawns a burst that flies to Vector3.zero. I'll change its break to a return so nothing spawns. Because the sound plays before the switch, it probably still plays for an unknown type.

Tests should check that the pool count recovers after back-to-back passes for one item, and after clearing mid-animation.